When I run the command that builds a polyface solid from an outline of picked lines, and I pick those lines on a layout's paper rather than inside a viewport, the command fails. The picked lines have no viewport there, so the drawing plane can't be read. Picking on paper should work too. It should build the solid on the paper's own plane, turning about Z the way the other commands do on paper.

Right now the command reads the drawing plane from selectLine[0].Viewport in two places. The first read gets DrawingPlaneNormal and Normal, which project the outline points along the view normal onto the plane through sp. The second read gets DrawingPlaneVector and reads DrawingPlaneNormal again before calling SetPolyfaceSolidEntity. When the line sits on layout paper, Viewport is null, so the first dereference fails. My fix is to null-propagate each read and fall back to the paper's plane: Point.ZVector for both normals and Point.XVector for the plane vector. I think this matches how the other commands treat paper, turning about Z. With the normal equal to the plane normal, the projection is just a flat drop onto Z through sp. I also stop reading DrawingPlaneNormal a second time and reuse the value I already have, so the two can't disagree.

The viewport and viewport2 values taken from the last selected line can still be null. They are passed to SetPolyfaceSolidEntity as they are, so I still need to check that it accepts a null viewport. Mixed picks, where some lines are in a viewport and some are on paper, follow the first line's plane. A test should build a solid from a closed outline drawn on paper, then check that it has no exception, a flat base at sp's Z, and the extrusion along Z.